The test rig that opens the tank lesson scenes leaves out data those scenes have. The lesson counts as assembled at once and hides its model, and the pack step hides the shadow plane, which is the model's parent. The tank's anim-event receivers cannot be exercised. The rig should give these lessons the scene data they expect.

Today the rig makes a "Character" object under the shadow plane for every lesson, adds the lesson component, and sets drag items only for ElementCharacterBase lessons. For a VinciCharacterBase lesson the private m_DragItemCount stays at 0. The test comments say that at 0 the lesson counts as assembled at once, opens its achievement and hides the model. The pack step also hides the plane while the model plays its pack clip. Because the model is a child of that plane, hiding the plane hides the model too, and the pack clip's events probably never fire. That would break cases such as PackAnimBackRun and PlayPackAnimFinish.

So for a Vinci root I leave the character unparented, standing beside the plane. I also set m_DragItemCount to 1 by reflection before Start runs, which works because the rig builds the objects before the load. I use 1 rather than building drag items as the Element path does, since the tank only needs a count above zero. Solar system and other lessons keep the plane as parent. The tests should show the pack-step messages 6036 and 6035 arriving, and, in the gate-closed cases, the gated message not arriving.